The step line series no longer lines up with the rest of the chart code. The other series now read the plot area's scale and origin through method calls, and the step series still keeps its points apart from the base scatter series' list. It should build again and draw exactly the points it was given, like its sibling series.

Both `StepLineSeries` constructors store their points in `hic`, a field whose name is unclear and which probably duplicates the list that `ScatterSeries` already keeps. That base list is private, so the subclass cannot reach it. As a result the step series has its own copy, and anything that goes through the base, such as `ClearPoints`, which swaps in a new list, would leave the step series drawing data that is out of date. I'd rather make the base `points` field protected and assign to it directly than keep a parallel field that can drift. The constructor that takes points still adopts the caller's list by reference. That matches what happens today, so I'm not adding a defensive copy. In the draw loop, the mapping from data to canvas switches from the `Scale` and `Origin` properties to `Scale()` and `Origin()`, to match the calls the other series now use. The arithmetic is unchanged: X is scaled and offset, and Y is flipped by subtracting from the origin.

Other derived series that poke at the base list may need the same treatment, and that still needs a look. A test should build a step series from known points and check the mapped canvas coordinates. It should also cover an empty list, where nothing is connected because `count` stays at zero, and drawing after `ClearPoints` to confirm the step series sees the new list.